Several prefab-building files each carry their own private copies of the same small helpers: putting a mesh renderer on a child part, adding a box collider, and adding an audio source. The copies have drifted apart in parameter order, defaults and in whether a clip's loop and play-on-awake flags get set. That makes the builders harder to read and easy to get subtly wrong when a part moves between files. Each kind of part should be built one way everywhere, and the prefabs that come out (renderers, colliders, clips, looping sounds) must stay exactly as they are now.

In this file the builders for the reactor, the electrical cabinet and the mech failures each use three private helpers. Model puts a MeshRenderer on a new child at a position and can take a material. Box adds a BoxCollider to the object itself; it is a trigger unless told otherwise and has an optional center. Audio takes a clip name and length, builds a fresh AudioClip from them, and sets loop and playOnAwake both to the loop flag. Clips that are only assigned to fields, such as the reactor's interact, take and place clips, the plug clips and the repair clip, are built inline with `new AudioClip { name, length }`. Other files have their own versions. Hull's Box always makes a "Collider" child. Another file's Box takes center before size with trigger required. Some Model versions have no position and some build the renderer through Part with a component type. The shared Audio in Prefabs takes a ready clip and never loops.

The duplication is the problem. The copies don't agree, so a call that is right in one file can be wrong when pasted into another. The reactor's buzz is a good example: it needs to loop and play on awake, and the shared Audio can't express that today.

I'll keep one Model, one Box and one Audio in Prefabs. Model and Box are copied from this file's versions, since they already cover the widest set of callers. Audio gets an optional loop flag, so a looping source plays on awake and any other source waits to be played. Every call that today goes through a private inline AudioClip in this file should go through the shared Clip helper instead. Once the private helpers are gone, the calls here stay unqualified. This probably works because the code can reach Prefabs' members directly, but I should check that instead of assuming it. One alternative is to keep the name-and-length overload of Audio. I'd rather not, because it would leave two ways to make a source. Passing a Clip reads the same and lines up with the other files.

The edge cases are about defaults. With loop false, the widened shared Audio sets loop false and playOnAwake false. Its old callers only set playOnAwake false and left loop at AudioSource's default, which I expect to be false as well. The buzz source has to keep looping, playing on awake and starting at volume 0. The cabinet door's box stays solid with its center offset. The slot and failure boxes stay triggers through the default. The reactor's interact clip and its action source's clip are still two separate clip objects, just as they were before.

In the other files, Hull's Box and Panel become thin wrappers over Prefabs.Box. Box still puts its collider on a "Collider" child and stays solid. Hull's Model calls pass Vector3.zero, or fold the old localPosition assignment into the position argument. The file whose Box took center before size needs each call site reordered to size, trigger, center. That is the easiest place to slip, so I'll check every call site there. Model versions built via Part with typeof(MeshRenderer) should come out the same as AddComponent on the part, but that is also worth a check. The Microwave file can drop its Box entirely, because its only behaviour was trigger true.

A test should build the prefabs and check these things. Each AudioSource has the expected clip name and length. The buzz source loops, plays on awake and has volume 0, and every other source neither loops nor plays on awake. Each collider's size, center and trigger flag match what was built before, with Hull's colliders still on their "Collider" children. Each renderer sits at its intended local position with its material.